The menu update-check engine no longer builds against the shared enums. Result codes, object types, log targets, button states and BC codes are now spelled one way across the project (for example `Success`/`Error`, `StillImage`, `IGButton`, `IG`). This file still uses the older spellings such as `Application_Success`, `BUTTON_ASSET`, `SUBMENU_ASSET`, `LIST_WINDOW`, `NORMAL` and `UPDATE_BC`. Please bring it in line with the current names so the project builds again. Behaviour must not change: the same checks, the same results and log messages, and the same update notifications in the same order.

This class does three things. It decides whether a replaced asset can be updated, switching on the old object's type to either the still-image check or the button check. It walks the buttons that use a still image and rejects a size that would push one outside the video area, logging the button ID. It also inserts images into a button's normal, selected or activated list and queues update notifications for the button and its submenu. None of that logic is wrong. The trouble is that every enum member it names uses the old spelling, and the shared definitions now use the consolidated names, so the file stops compiling.

The sibling engines show the mapping. The success codes `Application_Success` and `Successful` both become `Success`. The failure codes `Application_Error`, `Fail` and `MCEngineError` all become `Error`. Asset types are named after the object, not with an `_ASSET` suffix, and the log error level is `LogType.Error`. From that I map `Application_Error_ImageSizeOutsideVideoArea` to `ImageSizeOutsideVideoArea`, `STILLIMAGE_ASSET` to `StillImage`, `BUTTON_ASSET` to `IGButton` and `SUBMENU_ASSET` to `IG`. `LogWindowType.LIST_WINDOW` becomes `LogWindowType.Result`, `LogType.ERROR` becomes `LogType.Error`, the button states become `Normal`/`Selected`/`Activated`, and `BC_CODE.UPDATE_BC` becomes `BC_CODE.OBJECT_UPDATED`. I also update the comment that names `Application_Error` so it matches the code.

Some of these are more than spelling and need a closer look. `SUBMENU_ASSET` becoming `IG` matters because `GetUpstreamAssetObject` is asked for the submenu above a button, and the result is cast to `IGAsset`. I want to confirm that `IG` is the type that lookup resolves to, or every video-area check would get a null asset. In the same way, `LIST_WINDOW` becoming `Result` should still send the "ImageOutsideVideoArea" message to the window users read. The scenario engine now also writes to `Result`, where it previously wrote to `Status`, so `Result` is probably the merged list/result target. `UPDATE_BC` becoming `OBJECT_UPDATED` only helps if listeners of the broadcast treat the new code as the update they handled before. I should check the subscribers.

I could add aliases on the enums with the old names so this file keeps compiling untouched. I'd rather not. That keeps two spellings alive, and the other engines have already moved to the single set. Updating the call sites keeps one vocabulary, and the compiler will flag anything I miss.

Nothing about control flow changes. `IsObjectUpdatable` still starts at success and only dispatches for still images and buttons. The parameterless-list overload still returns success without looking at the objects. The image-insert routine still returns `Error` when the parent is null or not a `Button`, or when no submenu sits above it. A negative index still means append. The two update entries are still added with the button first and then its submenu.

Once it builds, tests should pin down the observable results under the new names. A still image that fits returns `Success`. One that pushes a button outside the video area returns `ImageSizeOutsideVideoArea` and logs the offending button's ID to the `Result` window at `Error` level. A non-button parent returns `Error` and leaves `bcInfoList` untouched. A successful insert appends exactly two `OBJECT_UPDATED` entries, an `IGButton` with the button ID followed by an `IG` with the submenu ID. A button-state check should confirm that `Normal`, `Selected` and `Activated` reach the right list.